The changelog panel still reads GitHub releases for the runtime and launcher tabs. It should read the changelog documents the launcher publishes for each, so the panel matches what we actually ship. Several cases need a clear message rather than a blank list or a failure: a changelog that does not exist yet, one that has no entries, and a server that cannot be reached. Only the unreachable case should be logged. This part of the main view model also still declares bindable state that another part of the class owns, and it carries unused usings. Both need cleaning up.

Right now `FetchChangelogAsync` picks a GitHub releases URL on `_updates` based on the `ChangelogKind`. It asks for the release list and passes it to `ChangelogParser.Parse`. A null list becomes a null document, and the message comes from the updates service. That ties the panel to GitHub release notes. It also lets the updates service decide how every failure is worded. We now publish a changelog document per product, so the fetch should read that text and parse it with `ChangelogDocument.Parse`.

I'll pick the address from `LauncherEndpoints`: `RuntimeChangelog` for the runtime tab and `LauncherChangelog` otherwise. I'll fetch the text through `_api.GetTextAsync`. I'm keeping the return shape of a nullable document plus a nullable message. The tab cache in the other part of the class then has to be typed as `(ChangelogDocument? Changelog, string? Message)` as well, so both sides agree. Callers already treat a null document as "show the message instead".

Failures split three ways. A 404 means nothing has been published yet, which is normal and not worth logging. That returns the no-changelog message. A document that parses to zero entries gets the same message, so the user never sees an empty list. Any other `HttpRequestException`, or a `TaskCanceledException` from a timeout, is a real reachability problem. For those I open a "Changelog" section in `Log` that records the URL and the exception message, then return the unreachable message. The 404 filter has to come before the general one, or a missing changelog would be reported as an outage. I'm deliberately not catching every exception. A parse failure should still surface rather than be hidden as "unreachable". Whether `ChangelogDocument.Parse` can throw on malformed text still needs a look.

This part of the class also redeclares a run of `[ObservableProperty]` fields. These include `_isDownloading`, `_activeModal`, `_changelog`, `_whatsNewEntry`, the verify and reset status fields, and `_updatePromptText`. At least `_updatePromptText` is declared in another part of `MainViewModel` too, and duplicate fields in a partial class will not compile. The generated properties probably already come from there, so these copies go. The usings for DiscordRPC, the launcher, news, install, runtime, updates and account views are unused here. I'm removing them and adding `BrabeVio.Helpers`, which the endpoint constants need.

For tests, `FetchChangelogAsync` is private, so the behaviour is easiest to pin down around it. `ChangelogDocument.Parse` should return zero entries for empty or headerless text, which is what drives the no-changelog path. `WhatsNew.For` should match the running version whether or not it has a leading "v". It should skip unreleased entries and return null for a version already dismissed. If the API client can be faked, I'd also check the three paths: 404, an empty document and a timeout each give the right message, and only the timeout writes to the log.